After logging in, the game starts with no scene or state, so the player never sees their town. The HUD's money and energy have nothing to read from. Logging in should open the player's town in its default view, with the town data ready.

Today the login callback saves the token, logs the user ID and then calls GameController.instance.StartWith(null). Nothing is set up for the town, and nothing describes where play begins. The HUD resources and the building pages read Models.town, so they have nothing to show. The name prompt, Fullscreen.Show<NameOrLogin>(), runs right after, depending on whether Models.user.name is empty, and that part stays as it is.

My plan is to call Controllers.town.Init() before starting the game, then pass a TownController.DefaultState to StartWith in place of null. Init has to come first so the state starts on a prepared controller. This needs the drataVio.town using. One case: HudResources may refresh before both the town and the user exist, but its Refresh already returns early when either is missing. A test should check that login ends in the town's default state, and that Init runs before StartWith.